In GuanQiaXianshi, the coroutine loops step their counters with a clumsy two-line pattern. Each step copies `i` into a temporary named `current` and then assigns `current + 1` or `current - 1` back to `i`. This makes the loops harder to read than they should be. Clean it up so each loop reads naturally, with no change to what the coroutines do or how they are timed.

The coroutines in GuanQiaXianshi drive their loops with a manual counter `i`. One loop moves the XX objects toward jiluImage positions, one destroys guanqia1 entries, and one fades dituweiyiImage's alpha down from 200. Each iteration ends by declaring a local `current`, copying `i` into it, and writing `current + 1` or `current - 1` back. That is exactly `i++` or `i--`, just noisier. Declaring `current` several times inside one iterator also invites confusion about scope.

I'll replace each pair with a plain increment or decrement and leave everything else alone: the yields and their WaitForSeconds delays, the `i = 200` reset, and the sprite swap after the fade. I'll keep the while-loop form rather than converting to for-loops. That keeps the change minimal and keeps the counter's reuse between loops obvious. Behaviour is identical, so the check is just that the fade still runs the same number of steps and the objects are still destroyed in order.